Several member names in the price-bulletin reader describe the wrong thing, which makes the table-parsing code hard to follow and easy to break. The predicate that finds the rule above the header band is called a data-row check, the one that picks row boundaries is called a footer check, the data area's top edge is called the table top, and the count of price zones is called a variant count. A doc comment also misspells the merge-gap constant. Please make the names match what each piece does, without changing any parsing behaviour or output.

The table reader keeps per-table state and per-document state in two small classes. In the table state, TableTop holds the position of the first rule, spanning more than half the table width, that lies at or below the bottom of the header words. Everything from there down is data, and that value feeds the header word filter passed to DoCotBang. Two predicates sit alongside it. IsDataRowLine accepts rules above the STT anchor word and less than 70 above its CenterY, covering more than half the width; it is used only to find the top of the header band. IsFooterLine accepts rules at or below TableTop - 0.5 that cover more than 2% of the width; it is what the row-boundary loop iterates over. In the document context, VariantCount accumulates the largest zone number seen across pages and ends up in ketQua.SoVung.

The problem is purely naming. The predicate named for data rows selects the header's top rule, and the predicate named for footers selects every data row boundary. Nothing in it concerns footers. TableTop is really the top of the data area, not of the table, since the header band sits above it. VariantCount counts price zones, which is what the Cot.PriceZone columns and soVung are about. The summary comment for the clustering routine also refers to KhongGom where the constant is probably KhoangGom, so I should confirm the actual identifier and match it.

I'll rename TableTop to DataTop, VariantCount to ZoneCount, the old IsDataRowLine to IsHeaderTopLine, and the old IsFooterLine to IsDataRowLine. I could instead add comments explaining the misleading names, but the surrounding comments already describe the header band and the row boundaries correctly, and the names contradict them. Comments would not fix that. Renaming is the honest fix, and these are nested helper types with a handful of uses, so the edit is contained.

The tricky part is that one new name reuses an old one: IsDataRowLine moves from the header-top predicate to the row-boundary predicate. If I rename in the wrong order, or miss a call site, the code still compiles and silently swaps the two filters. The header band would then start from a data rule, and row boundaries would only include half-width rules above the anchor, breaking parsing with no compiler error. So I'll rename the header predicate to IsHeaderTopLine first, update its single use in the Min() over RowLines, and only then rename IsFooterLine and update the row loop. Afterwards I'll check each usage by its body, not its name. The Min() expression must still default to AnchorWord.Tren - 2, and the row loop must still merge positions closer than 1.

Other places to update are the reset of DataTop to double.NegativeInfinity before the anchor search, the assignment from vach.Position and the word filter that follows it, the Math.Max update of ZoneCount, and the final copy into SoVung. I'll also search the rest of the project for VariantCount, TableTop, IsFooterLine and IsDataRowLine in case anything outside these classes touches them. The classes look like private nested helpers, but that still needs a look.

Since behaviour must not change, the test should lock in current output. Parse a bulletin with a multi-row header, merged cells and more than one price zone, and compare the extracted rows, column mapping and SoVung before and after. A case where no wide rule sits above the STT word is worth including, because the header then starts 2 above the anchor. So is a case with short partial rules, which the row-boundary filter should still count. Both would expose a swapped predicate immediately.